In the Mesh Reduce command, applying a second target without re-picking the mesh reduces the previous result rather than the mesh the user picked. Setting 100 triangles and applying, then setting 400 and applying, leaves roughly 100 triangles, because detail already discarded cannot come back. Each Apply should start from the picked mesh, so a user can try several targets on one selection and always get a result near the number they typed.

Right now the selection setter copies the picked mesh into m_WorkingMesh, and the work unit takes m_WorkingMesh.Item as its InputMesh. The reduced result then takes the working copy's place, so the next Apply feeds the earlier output back in. The comment on the setter says the reduction always runs on this copy, which is literally true, but the copy stops matching the original after the first run. The simplest fix is to read InputMesh from SelectedMesh.Item. I trust the reduction to leave its input unchanged, and the result still replaces the working copy, so the display path probably doesn't need to change. I could instead re-copy the selection before every run, but that makes a new document object each time for no benefit. I'll rewrite the setter comment so it states that the original is read and the working copy is replaced.

The test should cover the exact case. I'll pick a sphere in the viewport, accept the step, reduce to 100, wait for WorkCompleted, then reduce to 400 and wait again. Exactly one visible Mesh should remain, with between 300 and 400 triangles. If the bug were still there, the count would stay near 100. I'll cancel the command at the end so the session state doesn't carry over to other tests.